The message domain code still compares against MessageType.Undefined in the property that lists the kinds whose Created time may be unset. The enum's "no known kind" member is now called Unknown. This code needs to use that name so it builds and still treats unclassified messages as possibly lacking a Created time.

The getter returns true when MessageType is one of a fixed set: the empty kind, System, Power, General, Login, Signing, Audit, Report, Ams2750 or Alarm. Callers use it to decide whether they must check Created before using it. The empty kind is still written as MessageType.Undefined. With that member now named Unknown, this comparison no longer matches the enum. The fix is to compare against MessageType.Unknown and leave the other nine kinds as they are.

I considered keeping Undefined as an alias on the enum, but two names for one value invites drift, so I am renaming the reference instead. I still need to search the project for other uses of Undefined and check any serialized or stored values that depend on the member's name. A test should confirm that a message of kind Unknown reports that its Created time may be unset, and that a kind outside the list does not.